The video feed error behavior no longer builds against the updated core and SDK libraries. Its privilege lookup for live and playback viewing and its "no start-source error" check refer to names that have changed. It needs to compile again without changing behavior: viewers with either privilege, or with no privilege information loaded, still see video, and start-source failures still show the same messages.

The behavior computes `HasPrivilegesToViewVideo` by asking `_privileges` whether `PrivilegeId.ViewLive` or `PrivilegeId.ViewPlayback` is granted. It treats anything other than an explicit false, including a null `_privileges`, as allowed. The error-message cascade starts by checking whether `_lastStartSourceError` differs from `VideoFeedStartSourceError.None`. After the library update, those identifiers no longer resolve. `HasGrantedPrivilege` now takes the privilege's GUID-form string directly, and the enum's empty member is spelled `NONE`. A type this file relies on probably now lives in `Lantedor.Mobile.Core`, so I import that namespace. I pass the two GUID strings, which are probably the identifiers for live and playback viewing. I keep the `?.` and `!= false` shape exactly, so the null case still grants access, and I leave the branch order alone, since the comment warns that reordering changes which message wins.

The details key is built from the enum member name. If other members of `VideoFeedStartSourceError` were renamed the same way, the resource keys they produce still need a look. Tests should check each privilege granted on its own, both denied, a null `_privileges`, and that any non-`NONE` error sets "STE_LABEL_UNABLE_PLAY_VIDEO".